Every database wrapper that takes a date has to strip the date's Kind by hand before the call, or a UTC date is sent as a zoned timestamp that no routine accepts. This is repeated and easy to forget in new wrappers. Dates should reach the routines consistently, whatever their Kind.

Right now Calendars_GetDeployments wraps both startDate and endDate in DateTime.SpecifyKind(..., DateTimeKind.Unspecified) before handing them to Rows. Many other wrappers do the same thing, either inline or through small file-local Timestamp.Of helpers that are copied between files. The reason is recorded in those helpers: the columns are timestamp without zone and hold UTC, and Npgsql would send a UTC-kind date as timestamptz, which no routine takes. Any new wrapper that forgets the call breaks quietly at runtime.

I want the conversion to happen once, in the shared path that Rows, Call, Scalar and their async forms use. Then each wrapper passes its DateTime through unchanged, and the local helpers can go. That shared path probably needs to handle both DateTime and nullable DateTime, with null staying null; I still need to confirm that. A test should check that a Utc date and an Unspecified date with the same reading give the same rows from Calendars_GetDeployments, including on the boundary days, which are both included.